The Recent Files test builds GotoRecentFilesAction itself, through the shell's component container, and calls it directly. The menu never reaches the action that way. As a result the test could pass even when the item, invoked by its id "GotoRecentFiles" as a user would invoke it, is broken or wired to a different action. The test should drive Recent Files by its id. It should still check that only the recent file that exists is offered and that the file is found again in the solution.

Right now the test gets the IActionManager and puts two paths into RecentFilesSettings.Ids: a real file and a ".gone.cs" sibling that does not exist. It then creates GotoRecentFilesAction with Shell.Instance.Components.CreateInstance and calls GetItems on a data context made on the active control. That proves the action's logic works. It does not prove that the id the menu uses resolves to this action. The doc comment even says the item is "made as the action manager makes it", which the code does not actually do.

One sibling test is moving to AssemblyExplorerTests.Run with an action id and a data context. The references-hierarchy test, for example, runs "BrowseReferencesHierarchy". I'll use the same helper here, asking it for GotoRecentFilesAction under "GotoRecentFiles". I'll build the data context once, from the action manager's DataContexts on the active control with an eternal lifetime, and pass it both to Run and to GetItems so they see the same context. I'll reword the summary to say the item is run by its id. The assertions stay the same: exactly one item, with the text "A.cs", and one project item at the file's path. The missing file must still be left out.